Each kind of reusable unit (maps, blocks, sections, chapters, parts) can be given its own folder in the application settings. Today that choice is ignored: saving, finding or deleting a reusable unit always uses the kind's default folder inside the user's folder. Reusable units should go to and come from the folder the user chose for that kind, and fall back to the default folder only when no choice is set. This matters because users who point maps at a shared location still find them saved privately, where others cannot reach them.

`ReusableFolderOf` builds the folder for a reusable kind by joining `StoreRegistry.LocationOf(StoreLocation.Local)` with `ReusableFolders[type]`. It creates that directory and returns it. The paths for saving and deleting reusable items are built from it, so the per-kind custom paths in `FSPro5Settings` (`ReusableMapCustomPath` and the block, section, chapter and part equivalents) never affect where files go. That is the cause: the one place that decides the folder never reads the settings.

I'll have `ReusableFolderOf` read the settings with `StoreHelper.ReadOrDefault<FSPro5Settings>()`, so it still works when no settings file exists yet. It will pick the custom path for the requested kind and use it when it is neither null nor empty. Otherwise it keeps the current combined path. `Directory.CreateDirectory` then runs on whichever folder wins, so a chosen folder that does not exist yet is created rather than failing. I'm mapping the kinds to their settings through a small dictionary indexed the same way as `ReusableFolders`. A kind missing from it will throw just as it already does there. The settings are read on every call instead of cached, so a change the user makes takes effect right away.

The same file also names the settings files for export in `SettingFiles`, using literals such as "FSPro5Settings.dat" and "Tables.dat". Since this class now reads `FSPro5Settings` through the store, the file names should come from the same place, `StoreRegistry.GetName<T>`. The style-set pattern passes "*" as the name argument. Otherwise the export list and the store could drift apart. I'm also turning `SettingFiles` from a static readonly field into a property. That probably avoids resolving registry names during static initialization, before the registry is ready. The cost is building a new dictionary on each access, which is small for an export. I still need to check that `GetName` gives the exact names the literals had, including the "FontSet.*.dat" pattern, so existing exports keep matching the same files.

The test should save settings whose `ReusableMapCustomPath` points to a "Shared maps" folder under the test install root. It should then assert that `GetReusablePath(ReusableItemType.Map, "Plan")` resolves to "Plan.xml" inside that folder. The settings file must be deleted in a `finally` block so later tests see the defaults again. The existing assertions on the default folders keep covering the fallback case.